In the outline tree, notes cannot be dragged to a new place. Pressing on the handle of an already selected note and dragging it elsewhere in the tree should move that note along with its sub-notes to where it is dropped. A copy drop should leave the originals in place. Undo should restore the original order. Rearranging by mouse is a basic outliner expectation.

Today a handle press with Control extends the node selection through the AltNodeHandles sweep mode. A plain press on a selected note's handle does nothing special, so moving the mouse just goes to the window or to DoOnMouseMove. The drop handler deals with other drag types, but there is nothing for notes dragged within the tree. My plan: a plain handle press on a note that is already in a node selection sets a flag. The first left-button mouse move clears the flag and starts a DoDragDrop of the serialized selection. The flag also needs clearing on mouse up, so a plain click doesn't start a drag later.

On drop, a new NoteListImg case deserializes the buffer and records a PasteNodeListImgAt action at the hit node. It prefers Move and falls back to Copy. I build the deletion record before the drag starts, while the selection is still intact, and apply it only when the result is Move. So a move comes out as two undo steps, paste then delete. The test drags "one" (with "sub") below "two" using xdotool, because the drag runs its own loop. It checks that the order becomes two, one, sub, then undoes twice and expects the original document back.